Logging calls across the codebase use a scattered, inconsistent set of LogType values: Structured, Log, ImportantInfo, DebugInfo, and upper-case DEBUG/ERROR/WARNING. These should be brought onto one consistent set of severity levels (Info, Debug, Error and the like), so that severity means the same thing everywhere and log output can be filtered and read uniformly. Redundant using directives left behind should also go.

In the job processor, three calls still pass LogType.Structured: the performance log around ProcessLocalChangesForSubscription, the "{JobCount} remote jobs created" log that carries the Jobs key/value pair, and the performance log for "Attempting to apply {number} changes locally". Other places use Log, ImportantInfo, DebugInfo, or shouting-case names like DEBUG and ERROR, which all get mapped onto the consistent names. These three are informational messages, so LogType.Info fits. Structured really described the payload shape, not the severity, and the key/value pair and tag arguments still carry that structure. Every other argument (Tags.Telemetry, ActivityKind.Internal, the subscription.path pair, the message templates) stays the same. Only the severity name changes.

The file also imports Melvitia.Common.Contracts.Automation, which is probably only used for something that is no longer needed, so I'll drop it. I still need to check that nothing else in the file resolves through that namespace. A similar sweep of unused usings happens in other files, and a couple of them add System.IO aliases. A build is the main check. A test worth having confirms that the job-count message and the perf logs are emitted at Info and still include their tags.